Player state code reaches the player and its weapon root through properties inherited from the state base class, so other code cannot reach them the same way. New gameplay code, such as landmines and lasting bureau weapon damage, must hit and check the player from anywhere. Access should be uniform.

In this state, EquipDefaultWeapon calls InstallDefaultWeapon through base.PlayerWeaponRoot, and Check_Death reads base.PlayerRoot.IsAlive. The sibling bazooka and shooting states use the same pattern for clip checks, weapon-type checks and installing the extra weapon. That pattern only works inside classes that derive from the state base. A landmine or a damage-over-time helper is a plain MonoBehaviour and needs PlayerRoot.Exist, PlayerRoot.Position and PlayerRoot.DoDamage directly. So I am making the player and weapon roots reachable as types everywhere, rather than passing references into each new component or adding more base-class wrappers.

Here I drop the base. qualifier so both calls go to the static access. Behaviour should not change: the death check still negates IsAlive, and the default weapon is still installed before PlayerEndUseBazooka is sent. Every state that used the inherited properties needs the same edit. If the base-class properties are probably being retired, any caller I miss will stop compiling, so the compiler should catch stragglers. Tests should pin down that the death transition still fires when the player dies, and that leaving the bazooka restores the default weapon.